The config menu's scroll area is too short. Integer settings are left out of the content height, and each row is assumed to be a fixed height, so lower entries can't be scrolled into view, especially on tall screens. Every setting should be reachable by scrolling.

Right now OnGUI sizes the scroll view's content rect from floatValues.Count alone, at 50 + size * 55. The intValues entries are presumably drawn inside the same scroll view, since i keeps counting past the float rows. So the content rect is shorter than what actually gets drawn, and the bottom rows fall outside the scrollable range. The fixed 55 per row is also a problem if the rows are laid out in proportion to the screen height. On larger displays, each row would then take more than 55 pixels.

The fix is to count both collections in size and multiply by Screen.height / 12 instead of 55. That step should match the spacing the row layout uses, but I still need to check the drawing code to confirm it. Note that size * Screen.height / 12 is integer arithmetic evaluated left to right, so the product is formed before the division and little precision is lost. A test should confirm that with a mix of float and int entries, the last int row can be scrolled fully into view at several resolutions.